The PlayerPrefs key names for sound mute, vibration, platform login, review tracking, install date, total games played and the no-ads purchase are typed as raw strings in several places: the settings screen, the in-game manager and the result screen. Each place has to spell "MUTE_SFX", "VIBRATOR", "GPGSAGCLOGIN" and the others exactly the same way, or a setting saved in one place is silently missed in another. I want every place to use one shared set of keys. Players' existing saved settings, login flag and purchase state must still be read after the update.

Right now Ctr_Setting reads and writes "MUTE_SFX" and "VIBRATOR" in its init and in BtnClick_Sound and BtnClick_Vibe. It writes "GPGSAGCLOGIN" as 1 after a successful login in two branches. Mgr_InGameMaze reads the same mute and vibrator keys in Start. It also owns "InstallDate", "REVIEWTIME", "TOTGMPLAY", "REVIEW", "ADSVIP" and reads "GPGSAGCLOGIN" to trigger the automatic login. Ctr_Result reads and writes "REVIEW" and "REVIEWTIME" for the review popup. Nothing connects these literals except that they happen to be spelled the same. A typo in any one of them would compile and then quietly break persistence. The settings screen and the manager already depend on each other through the same mute and vibrator flags.

I'll route every access through AppDefine.constPlayerPrefsKey, with one member per key: MuteSFX, Vibrator, LoginPlatform, InstallDate, ReviewTime, TotalGamePlay, Review and NoAdsGot. The catch is that the string values behind them must be exactly the old literals. Some new member names don't match their stored strings: LoginPlatform stands for "GPGSAGCLOGIN" and NoAdsGot for "ADSVIP". It's tempting to "clean up" the values to match the names, but that would drop every installed user's mute, vibration, login and no-ads state. The install-date key matters too: if it changes, isNRU turns true again and dayFromInstall restarts, which would skew the analytics Day parameter. I'm choosing plain string constants over a typed wrapper with getters and setters. That keeps this a pure rename with no change in behaviour, and the existing defaults and the inverted 0/1 meanings stay visible at each call site.

The inverted semantics have to stay as they are. For MUTE_SFX, 0 means sound on, yet Obj_SoundOff is the object shown. For VIBRATOR, 0 means vibration on and 1 means off. The default arguments of 0 must stay the same everywhere. So must the -1 written to REVIEW in BtnClick_Review, which Ctr_Result's "REVIEW >= 0" check relies on to stop further prompts. RestoreNoAds also reads "ADSVIP" and needs the same treatment. After that I should search the whole project for any other bare use of these strings, for example in the purchase flow, so nothing is left on a literal.

A test should pin each constant's value to its previous literal string. Then a pref saved by an older build keeps resolving. It should also check a round trip. Toggling sound or vibration off in Ctr_Setting should give AudioMgr.Instance.MuteSFX true and useVibrator false when Mgr_InGameMaze.Start runs. A stored login flag of 1 should still cause the automatic login on the next launch.